The ErrorLogCriteriaCollection (and the other criteria collections built on generic lists) loses its user-defined name when it goes through XML. You serialize a named collection, deserialize the string, and get back the right filters with a null name. Saved criteria therefore come back unlabelled, and anything that shows or matches them by name breaks. The name should survive a serialize–deserialize round trip along with the items, and documents that carry no name should still load.

Today the serialize method runs an XmlSerializer for ErrorLogCriteriaCollection straight into a StringWriter. The deserialize method reads the string back through an XmlReader that has XmlResolver set to null. The class derives from a generic List, and XmlSerializer treats any type like that as a collection. It writes only the items and ignores other public members such as userDefinedName and UserDefinedName, so the name is silently dropped.

I'd rather not wrap the list in a new container type or implement IXmlSerializable. Either would change the XML shape and push work onto every caller. Instead, I serialize into an XDocument through its CreateWriter, set a UserDefinedName attribute on the root element, and save to the same StringWriter. On read, I call MoveToContent on the existing reader, take the attribute with GetAttribute, let the serializer deserialize from that position, and then assign the name.

If the name is null, SetAttributeValue writes no attribute. Older documents without the attribute then read back as null, which matches the current behaviour. The serializer should skip the unknown root attribute.

The same change applies to the sibling collections: Worklist, ProcSetPermissions, AdminPermission and the UserRoleManager CriteriaCollection. Each one has the same flaw. Tests should cover four cases: a round trip that keeps both the items and the name, a null name, a name with XML-special characters, and input that has no attribute at all.